The all-unreleased power no longer fits the way power data is now organised. Its typed data comes back null, and its power ID is read from the wrong place, so it cannot signal completion. The power should load its own data again and end cleanly.

Right now the constructor casts the result of PowerUtil.GetPowerData(EPower.ALL_UNRELEASED_POWER) straight to AllUnreleasedPowerData. That lookup now returns a shared, generic record. Other callers, such as the gem screen, read PowerColor directly from it. The power-specific object hangs off that record as SpecificData, so the cast probably yields null. UnleashPower then reads mTypedPowerData.PowerID, but the ID lives on the generic side, which the typed data reaches through GenericData.

I'll cast SpecificData instead of the wrapper, and read the ID through mTypedPowerData.GenericData.PowerID. I prefer this to re-querying PowerUtil inside UnleashPower, because the typed data is already held, and GenericData reaches the shared fields without a second lookup. One case still needs care. If the registered SpecificData is some other type, the field is still null, as the existing comment warns. I should also check that SetPowerData accepts the specific type. A test should check that the cast is non-null for this power, and that ForcePowerDone receives the ALL_UNRELEASED_POWER ID.